The month totals of accrued and redeemed points in the transaction history view can come out slightly off, or show stray fractional digits, because each points value is not parsed straight to an exact decimal. The totals should be exact sums of the listed values.

Right now AccrualText and RedemptionText are built by summing, over every transaction in data, Convert.ToDecimal(DeclinationValueHelper.StrToDecimal(...)) on AccruedPoints and RedeemedPoints. The extra Convert.ToDecimal suggests that StrToDecimal does not actually return a decimal, probably a double. If so, each string passes through binary floating point first, so values like 0.1 lose exactness and the small errors add up across the month. I want the helper to parse straight into decimal and return it, so the sums here can use its result directly. Adding rounding after the conversion would only hide the symptom.

Changing the helper's return type affects every other caller of StrToDecimal, and those still need a look so they compile and behave the same. The totals are summed before receipts are grouped by ParentOrderNum, and that order stays as it is. Empty, null or malformed point strings, and locale decimal separators, have to parse the same way as before. A test should check that fractional inputs such as "0.1" and "0.2" add up to exactly 0.3 in both totals.